The helper that clears a graphics device's texture bindings before texture uploads or reads is named `Workaround20`. The name says nothing about what it does, so every caller needs a comment or prior knowledge. Give it a name that states its behaviour and keep every call site working.

`XnaBitmapConverter.Workaround20` clears the pixel and vertex sampler slots so that no texture stays bound to the device while it is written or read. That avoids the D3D errors noted near `Copy`. In `MarkerReprojectionBatch`, both `UpdateOcclusionMasks` and `RenderBatches` call it first, before any texture work. Many other classes do the same: `GhostStrobeRenderer`, `SkinRenderer`, `PoseTextureEncoder`, `RestorableTexture2D`, `CollisionTextureEffect` and more. Because the name is opaque, readers lean on scattered comments and a forum-link note to understand it. I will rename the method to `UnbindAllTextures` and keep the body as it is.

A straight rename is better than adding a forwarding alias or wrapper. The callers are all in the project, and a leftover alias would keep the vague name alive. I must update every call site, including those written with a qualified path such as `telriNor.XnaIntegration.XnaBitmapConverter`, and the internal calls inside the converter. Anything left unchanged will fail to build, so a clean compile is the main check. Behaviour does not change, so existing rendering tests should pass without edits. While I am nearby I will also rename the vague `doBackgrounds` and `doBackgrounds2` locals.